Pressing the left button on the borderless window starts a drag loop that pumps messages itself until the button is released. The release and the click that follows are handled inside that loop, re-entrantly within the mouse-down handler, not by the program's normal message loop. This makes clicks behave oddly and makes the window hard to drive in tests. The window should still follow the pointer while the button is held, but the mouse-down handler should return at once. A leftover flag that is only written should also go.

Today `dmd` saves the cursor position and window location and then loops while `MouseButtons == MouseButtons.Left`. Each pass moves `Location`, calls `Application.DoEvents()` and sleeps 10 ms. So everything else the window receives during a drag, including the button release and the `MouseClick` that triggers `dme`, runs nested inside the `MouseDown` handler. That re-entrancy is the problem. The handler does not return until the drag ends, and a test that presses and clicks gets the click dispatched from inside the press.

I'll keep the same movement arithmetic and the same 10 ms cadence, but drive it from a `System.Windows.Forms.Timer`. `dmd` only records `dragStart` and `dragOrigin` and starts the timer, then returns. Each tick moves the window and stops the timer once the left button is no longer down. The release and click then reach the normal loop. A WinForms timer ticks on the UI thread, so no marshalling is needed. I prefer it over tracking `MouseMove` with capture because it follows the existing loop's behaviour exactly, and the comment on `dmd` should say why. The tick that sees the release still applies one last position update before stopping, which matches the old loop's last pass. A new left press while the timer runs just resets the start and origin points. The timer must be disposed with the form, so I'll hook `Disposed`.

Separately, `trialResults` is only assigned in `dmj` and nothing in this class seems to read it, so I'm dropping the field. The dialog test that reads it through reflection has to lose that assertion and its name should stop saying "as trial". The result count and the tree contents are still worth asserting. A test should also check that `dmd` returns immediately and that a click is handled on the normal loop.